The month-based SQL functions in this file test the parser state and declare argument types using enum member names that the expression parser does not appear to use. Sibling files in the same namespace use different names again for the same ideas, so the library is inconsistent and probably does not build. Each function should run its real calculation only in the parser's calculation phase. In every other phase it should check its arguments: a month number and an include/exclude list, or two integers and three strings for the last function. It should then reject months outside 1 to 12, as it does today.

Every handler in this file follows the same pattern. It casts `Expr` to `TDBNativeExpression`. If `ParserState == TParserState.FunctionCode`, it reads the month and a code or person list from `GetValues` and does the real work. Otherwise it calls `CommonProcs.CompatibileTypes` with `TExprValueType.INTEGER` and `TExprValueType.STRING` to check the argument types, then checks `IsValueInInterval(Month, 1, 12)`. The last handler reads `Month` and `KindPayDoc` before the state test. In its checking branch it requires two integers followed by three strings at positions 2 to 4.

The trouble is the enum member names. `FunctionCode`, `INTEGER` and `STRING` look like they come from a different naming scheme than the parser's. The neighbouring files are no better, and each is wrong in its own way: one uses `esExecute`, `vtObject` and `vtDouble`; another uses `psEvaluate`, `vtInteger` and `vtDateTime`; a third uses `psPrepare`, `evInt` and `evString`. These files are being brought onto `psCalculate`, `evtInteger` and `evtString`, so those are almost certainly the real members of `TParserState` and `TExprValueType`. This file has to follow, or it will still block the build.

One option the code invites is to add `FunctionCode`, `INTEGER` and `STRING` to the enums as aliases, which would leave this file untouched. I don't want that. It would make the parser's enums carry several names for one value, and the whole point of the sibling edits is to converge on a single spelling. So I rename the references here instead: the state test becomes `psCalculate`, and the type checks become `evtInteger` and `evtString`.

The one thing that needs real care is the meaning of each branch, not just its spelling. The `FunctionCode` branch is the one that pulls live values and computes a result, so it must map to the phase where the parser evaluates. Everything else must keep falling into the type-check branch. If `psCalculate` meant the checking pass, every function would be inverted: it would compute during parsing and type-check during evaluation. The neighbouring handlers put their value-reading and query work under `psCalculate` too, which fits that reading, but I still want to confirm it against the enum's definition and where the parser invokes these callbacks.

There are a few edge cases. The last handler converts `GetValues(0)` and `GetValues(1)` to integers before the state test, so it does that in both phases. I am keeping that as it is, since changing the ordering is outside this task. The month bound stays inclusive from 1 to 12, and the error message and its arguments stay the same. The integer-then-string pairing for the month and list arguments must stay attached to the right positions. After the rename, I also want to look for any other file in the project that still uses the old spellings, since further files change too.

For tests, I would run each handler in the calculation state and check that it takes the computing path rather than the type checks. In any other state, a string passed where the month belongs should be rejected by `CompatibileTypes`. Months 0 and 13 should throw, and months 1 and 12 should pass. For the five-argument function, a non-string in positions 2, 3 or 4 should be rejected, and so should a non-integer in position 1. A clean build of the namespace is the first and most basic check.